The Mac window controller's startup still depends on the Revu context model and the feature manager, and it builds its view container from them. This ties the Mac shell to tool and model dependency assemblies it no longer needs. Initialization should take no arguments so those dependencies can be dropped.

Today OnInitialize on the main window controller takes an IRevuContextModel and an IFeatureManager and hands both straight to the ViewContainer constructor. Nothing else in this method uses them. The caller, the application's OnInitialize, passes m_oRevuContextModel and FeatureManager after base.OnInitialize(). Those parameters are the only reason this file imports ValviDor.Mac.Tool.Dependencies, ValviDor.Model.Core.Dependencies, ValviDor.Model.Core.Interfaces.ApplicationModels and ElriLio.UIControl.Dependencies.

I'll make OnInitialize parameterless and construct ViewContainer with no arguments. That means ViewContainer's constructor has to change too, and I still need to check that it gets whatever it used from those two objects some other way. The caller drops its arguments, and the unused usings go in both files. Mirilix.Foundation.Core.Features stays imported in this file, so I should check whether anything still needs it. A build of the Mac target is the main check. A test should confirm the container is still added to the content view before the fill constraints are applied.